The matrix page of the spirits window only shows a matrix's slots, its active state and its combat value. Players have no way to raise a matrix's attributes from there. The page also opens on no matrix at all until one is picked. It should open on the first active matrix and let the player open attribute level-up for the matrix on screen. That level-up view should keep up with changes to the matrix while it is open.

Right now SpiritsMatrixWindow keeps m_curMatrixID at -1 until someone calls ShowMatrix. ShowMatrix fills the slot items, toggles objActive and writes the combat value, and nothing else. I'll add a serialized reference to SpiritsMatrixLevelUpWindow and a click handler, OnClickLevelUp, that calls its ShowMatrixInfo with the current matrix ID. In OnEnable I'll show SpiritsData.activeMatrixIDList[0], but only when no matrix has been chosen yet. That way reopening the page keeps the player's last choice, and the page doesn't throw if the list is null or empty. The null checks on levelUpWindow let the prefab work without it wired up.

For keeping the level-up view in sync, I'd rather not have it subscribe to data events on its own. ShowMatrix already runs whenever the matrix refreshes, so at the end of it I call levelUpWindow.UpdateState(), but only if that window's gameObject is activeSelf. A hidden window doesn't need refreshing. The test should check three things in order: the level-30 training notice, the Now and Next attribute lines at Lv.1, and exactly one CG_SPIRITSMATRIX_LEVELUPATTR request carrying matrixID 42301 and attrIndex 0. After that it should check the refreshed Lv.2 line and the "Top level" state. I still need to confirm that clicking with m_curMatrixID at -1 is handled on the level-up side.